When the human body controller is disabled, its segment-update loop keeps running. The loop should actually stop on disable, so a disabled controller no longer updates body segments in the background. It should start fresh again on the next enable.

Right now Enable starts UpdateSegment on Program_BaseScript.Singleton.Helper and throws away the returned handle. Disable then calls StopCoroutine(UpdateSegment()), which builds a new iterator that was never started. Unity matches nothing, so the original loop keeps running after Disable. Every Enable/Disable cycle can leave one more loop running, each updating segments.

The fix is to keep the Coroutine returned by StartCoroutine in a field and pass that same handle to StopCoroutine. The string-name overload of StopCoroutine is another option, but it depends on how the coroutine was started and is brittle. The handle is exact. CalibrationController gets the same handling for its countdown coroutine. One edge case: if Disable runs before any Enable, the field is null, and StopCoroutine(null) probably logs an error, so it likely needs a null guard like the one the calibration code uses. A test should check that after Enable and then Disable, UpdateSegment stops producing updates. It should also check that repeated cycles leave only one loop active.